The test method names in the LordeTix test suite start with prefixes like Job7_, Job8_ and Job9_. These tie each test to a numbered job list that means nothing to someone reading a test run. The tests should be named only for the behaviour they check, so the names stay clear on their own.

In this test class, three facts are named Job7_document_print_preview_returns_the_pdf_named_after_the_document, Job8_generation_prints_the_new_document and Job9_report_print_exports_the_typed_report_parameters. Each job number is an outside index, not a description. Once that job list stops being the reference point, the prefix only adds noise to the test explorer and to failure output. I'm dropping the prefix and capitalising the remaining phrase, so each name reads as a sentence about the behaviour. I'm not rewording the names any further, because the rest of each name already states what is asserted. The bodies stay as they are, including HostWithDocument and TestHost.

The sibling test classes carry the same numbering, Job1 through Job6 and Job10 through Job14, including the combined Job12_and_13 upload/download test. They need the same treatment at the same time so the suite stays consistent. xUnit discovers facts by attribute, not by name. Still, I should check whether anything filters or references these tests by their old names, such as run filters or documentation, since that would break silently.